Two kinds of vehicle are not being pinned down in the inventory feeds. One is a vehicle sold with a delivery date still in the future. The other is a vehicle whose DeliveredStatus is 2. Both are still physically on the lot, so they should appear in the dealer-insite on-lot list. They are not available stock, so they must not show in the Autotrader in-stock list. Neither list should raise a message box.

I want coverage for how daVehicle splits these two states between the feeds. I'll create two vehicles. The first is sold through HouseLoanTests.SellVehicle with zero payments, which is probably a cash deal, and a delivery date three days out. The second is saved directly with DeliveredStatus = 2 and an in-date three days ago. Then I build both lists: GetDealerInsiteList(0) and GetAutotraderList(). Each stock number gets a random tag so the test does not collide with existing data.

After MessageBoxes.Capture I assert that nothing was shown, so a swallowed error surfaces as a failure. I check that each stock number appears exactly once in the on-lot view using the existing Row helper, which calls Assert.Single. For the in-stock view, a single IN filter over both numbers must return nothing. The pending stock number is built from the tag's tail, probably to keep it within a length limit; I should confirm that against the column. I'm not changing any query here. If an assertion fails, the fix belongs in the list queries.